In the Player spear attack, the spawned projectile is held in a variable called FX02. The name says nothing about what the object is, so the method is harder to follow. The variable should be renamed to say it is the thrown projectile, with no change in behaviour.

The spear attack builds a spawn position from posCasillaInicial and Instantiates projectileFX there with the player's rotation. It then reads the SpearSkill component to set Speed from speedProjectile times dirAttack, and damage from damage times damageSpearMultiplier. After that it turns the object 180 degrees around Y and sets attackDone. All of this goes through a local called FX02, which reads like an effect slot number rather than the projectile itself. I am naming it projectile, which matches what the nearby comments already call it.

The variable is local to this method. Only this block uses it: the GetComponent call and the eulerAngles read and write. Renaming it there is the whole change and nothing outside the method is affected. Behaviour must stay exactly the same: same spawn position, speed, damage, and 180-degree turn. A quick play check should confirm the spear still launches and hits as before.